On PostgreSQL, two things in the chat message storage are broken. Saving a chat message should store the message row and its text in one round trip and give back the new message id. Looking messages up by a list of ids fails because of how the id column is named. Chats depend on both working, and the stored text has to stay tied to its message.

Today the save runs an anonymous `DO $$ ... $$` block. It declares a local `id`, inserts into `ChatMessages` with `RETURNING "Id" INTO id`, then inserts the content using `:id` and `:text`, and ends with `select id`. This cannot work. A DO block returns nothing, so `ExecuteScalar<long>` has no value to hand back. A PL/pgSQL `select` with no target is also an error. The `:name` placeholders inside the dollar-quoted body are probably never bound, because the driver sees that body as a string literal. There are two other ways out: keep the block, or split it into two statements. The first cannot return a value. The second breaks the one-round-trip promise in the comment. So I will use one statement with data-modifying CTEs. `ins` inserts the message and returns `"Id"`. `txt` inserts the content by selecting `"Id"` and `:Text` from `ins`. The outer query selects `"Id"` from `ins`. Postgres runs the `txt` insert even though nothing reads from it, and both writes share one statement. The placeholder becomes `:Text`, so I still need to check that the anonymous parameter object has a `Text` property.

The lookup by ids writes `cm.Id` without quotes. Postgres folds that to `id`, which does not match the quoted `"Id"` column, so I will quote it. The ids stay inlined in the SQL text as they are now. A test should save a message and check that the returned id is positive, that `message.Id` is set to it, and that a `ChatMessageContents` row exists with that id and the text. A second test should query by `Ids` and get exactly those messages back.